When the stage star reward window opens, it should scroll so that the current chapter's entry is in view. Today it always lands at a clamped edge instead of the current chapter. Anything past chapter 1 ends up off-screen, so players must scroll manually to find their rewards.

In OnPreOpen I currently set scrollView.horizontalNormalizedPosition to -(GetCurChapterId().Value - 1) * width. The existing comment already points out the problem. That expression is a pixel offset, so chapter 3 with width 300 gives -600. The ScrollRect, however, expects a normalized value between 0 and 1. Anything past chapter 1 is out of range, so the view lands at an edge rather than on the entry. Only chapter 1, which yields 0, behaves as intended.

I could convert the offset into a normalized fraction, but that needs the content and viewport widths, which may not be laid out yet in OnPreOpen. It is simpler to set scrollView.content.anchoredPosition.x to the same pixel offset and keep the existing y. That treats the value as the pixel shift it already is. This probably assumes the content is anchored and pivoted on the left, which I should verify in the prefab. It also does no clamping, so a late chapter may leave blank space past the last entry. A test should check that chapter 1 gives x = 0, that chapter 3 gives -2 × width, and that y stays unchanged.